The Czech font injector and its test helpers pick out Unity asset types using bare numbers such as 28, 114 and 49. Readers cannot tell which Unity classes these mean without a comment or a lookup. The checks should name the asset class they mean, so the filters are self-explaining and harder to get wrong.

CzechFontInjector walks af.AssetInfos three times. First it collects Texture2D atlases, keyed on TypeId 28. Then it runs two passes over MonoBehaviours, keyed on TypeId 114 with a ByteSize of at least 3000. The existing comment says those two MonoBehaviour filters must stay identical so both passes see the same behaviours. With raw literals, the only thing tying them together is the reader's memory. AssetsTools.NET already exposes AssetClassID, so I will compare against (int)AssetClassID.Texture2D and (int)AssetClassID.MonoBehaviour. I prefer that to a private constant of my own because the library is the authority for these numbers.

The change is purely cosmetic. The enum values equal the old literals, and the ByteSize threshold stays as it is, so behaviour must not shift. The tests need the same treatment so the fixtures and the production filters name the same classes. That covers AssetsFileBuilder's 32-byte script hash for MonoBehaviour, the Texture2D/MonoBehaviour types in CzechFontInjectorTests and TextAsset in CsvTextAssetTests. Each of those files needs a using for AssetsTools.NET. The existing tests should pass unchanged, which confirms the values match.